The support libraries this application builds on are now called dllLihe_cj and dllLihe_cj2; the old dllEvrerel_cj and dllEvrerel_cj2 names are gone. The Excel export module still refers to the old names, so the project no longer compiles against the current libraries, and report export to Excel cannot be built or shipped. Every reference in the export code should point at the renamed libraries. Export behaviour must stay exactly as it is: the same prompts, the same cleanup of the Excel instance, and the same return values.

The export module uses the two support libraries in two ways. It imports dllEvrerel_cj and dllEvrerel_cj.modNoWaitMess at the top, which is how modNoWaitMess.NoShow and the unqualified Enums.FileType.Excel resolve. It also writes out dllEvrerel_cj2 in full wherever it needs it, because there is no import for the second library. The fully qualified uses are the claExtractTex instances that fetch the Excel application, the static claExtractTex.ReleaseApp calls, modOpenFile.OpenFileID, and the oResDt declaration in the routine that writes "wjzy" note rows. z_OutputExcel also calls dllEvrerel_cj.modFileSystem.z_NewFileOk with its full name, even though the namespace is already imported.

The libraries have been renamed to dllLihe_cj and dllLihe_cj2, so every one of these references now points at assemblies the project probably no longer references. The module cannot compile until each one follows the rename. The work is purely nominal. None of the logic around these calls should move: the early return when z_NewFileOk gives 0, the "没有安装 Excel 软件" check when z_GetSourceApp returns Nothing, and the catch blocks that release the app and hide the wait message before returning.

The code suggests a tidier route: add an Imports for the second library and drop the qualification, since dllEvrerel_cj2.claExtractTex is spelled out everywhere. I won't do that here. Shortening names alongside a rename makes the change harder to check, and removing a qualifier can quietly let a different type with the same short name win resolution. I'll keep every reference in its current form and change only the library prefix. The two import lines become dllLihe_cj and dllLihe_cj.modNoWaitMess. Each qualified dllEvrerel_cj2 becomes dllLihe_cj2, and the one qualified dllEvrerel_cj becomes dllLihe_cj.

The edge cases are all about resolution, not runtime behaviour. Enums.FileType.Excel depends on Enums being reachable through the imported first library. Other code already writes dllLihe_cj.Enums, so that should still hold after the rename. The ReleaseApp calls sit on these exit paths: the failed open, the unexpected-error catch that returns -1, the normal close, and the branch where the user declines to keep the workbook. Missing one would not stop the build if the old assembly were still lying around, but it would leave a stale reference. So I'll search the whole file for any remaining "Evrerel" text rather than trust a visual pass.

The rename reaches well beyond this file. MainMdiForm imports both libraries and uses them for modGloba2, modGlobal and claPubuni2. modLjwjManager uses claExtractTex and Enums.DatumOperDetail. Other forms and modules probably follow the same pattern and need the same treatment. The project's assembly references also need to point at the renamed libraries. I'll still need to check whether any designer files or resource strings carry the old name.

For verification, the first thing to pin down is that the solution builds with no reference to the old names left anywhere. After that, a manual pass through export should cover several paths. A normal export should write the file and offer to open it through OpenFileID. Exporting while the target workbook is already open should show the "不能打开该文件" message and release Excel cleanly. A view with a "wjzy" column should still get its note rows, and one without it should skip them as before. Those paths do not cover every place the renamed types are touched.